Internal code (for example, text extraction or content analysis) needs a page's full decoded content stream, and today there is no single way to get it. Pages whose Contents is an array of streams, and pages with drawing still pending in an open graphics object, are not covered. Callers should receive the complete, current content as one readable stream.

Right now a page's Contents entry can hold one stream object or an array of stream references. Any caller has to handle both shapes, and it also has to remember that graphics not yet flushed are missing from the dictionary. I want an internal GetStream on the page. It calls FlushGraphics first, then reads Contents resolved. If Contents is one PdfStreamObjectBase, I return that object's decoded stream directly. If it is an array, I resolve each item, skip anything that is not a stream, and copy the pieces into a MemoryStream. If it is neither, I return null. When more than one part has been written, I put a '\n' between parts so that a token at the end of one stream does not run into the first token of the next. I also tolerate a part whose GetStream returns null.

I considered concatenating the raw bytes. That is simpler, but it risks merged operators. Decoding each part separately and then joining is also what filters per stream require.

Callers will also need the resources the content runs with. That is why the page class gets InternalResources, which returns its own or inherited resources.

Tests should cover a single stream, a multi-stream array with boundary tokens that must not merge, an array with non-stream items, a missing Contents, and content drawn but not yet flushed.